The counter in the render-mesh generation step that tallies objects whose meshes have zero faces is named as if it counted skipped objects. Those objects are not skipped. They are selected and reported as having zero faces. The name should say what is actually counted so future readers do not misread the logic or reuse the value wrongly.

During "Generating Rhino render meshes...", the zero face mesh check region selects each offending RhinoObj and increments num_skipped_objects. Afterwards, if that count is above zero, it prints "{0} objects found with zero faces" and redraws the document. Nothing in this path skips an object. The count only feeds the message and the redraw, and the selection exists so the user can find the problem objects. The word "skipped" suggests these objects are left out of rendering, and someone could later build logic on that wrong idea.

The fix is a pure rename to num_zero_face_objects, which matches the comment and the printed message. I rename the declaration, the increment and both uses in the report, and change nothing about behaviour, the localization ID 853 or the redraw. It is a local variable, so no other file should reference it, though a quick search for the old name is still worthwhile. No new test is needed. Any existing check that the zero-face count and the message are unchanged should still pass.